Three UI test classes each carry their own private copy of the "File > New, pick a schedule kind, name each child" dialog script. StartupOptionsTests, HolidayTests and PrintingTests have already drifted apart. PrintingTests numbers the kinds from 1 while the others use frmScheduleType's Option2 index from 0. The birth dates differ (1/1/2015 against 1/2/2015). Only some copies tolerate running out of names. I want a single shared way for tests to start a new family, used everywhere, with one consistent meaning for the kind argument, so new tests don't copy it again and the copies stop disagreeing.

Right now StartupOptionsTests has a private NewAnswers(iKind, names) that builds a DialogAnswerer. It ticks frmScheduleType.Option2(iKind), clicks Command1(0), and fills frmAddChild with the next queued name or "" when the queue is empty and a birth date of 1/2/2015. It answers OK to anything else. HolidayTests has NewOvernightFamily and NewFamily, which wrap the same answerer around mnuNew_Click plus repeated mnuAddChild_Click, with 1/1/2015 and an unguarded Dequeue. PrintingTests has its own NewFamily that returns the child windows, but it takes a 1-based kind and subtracts one. Three scripts for one user action is the root of the drift.

I'll move this into the shared UiSetup module as two Friend functions. NewFamilyAnswers returns the answerer, keeping StartupOptionsTests' version exactly, because some tests need the answerer open around their own menu calls. NewFamily drives New plus the extra Add a Child calls and returns the windows by matching MdiChildren on Text, as PrintingTests did. Making NewFamily a thin wrapper over NewFamilyAnswers keeps a single dialog script. I'm standardising on the 0-based Option2 index because two of the three callers already use it, and it maps directly onto the form.

That means every caller needs a look. StartupOptionsTests just renames its three NewAnswers calls to NewFamilyAnswers and drops the private copy. HolidayTests drops NewOvernightFamily and calls NewFamily(m, 1, …) directly. PrintingTests must shift every kind argument down by one: its 2-week hourly calls go from 1 to 0, and the other calls further down the file probably need the same care. A missed one would silently build the wrong schedule kind.

Two behaviours change for the holiday and printing tests. Children are now born 1/2/2015 instead of 1/1/2015, and an exhausted queue yields "" rather than throwing. I don't expect the holiday or printing checks to depend on the day of birth, but it is worth confirming that their expectations don't derive from age. No new test is needed. The existing suites passing unchanged, with PrintingTests still getting three frmPTMainForm windows in name order, is what pins the refactor down.